When the module grid is sorted by a column and the user deletes the selected module, the row that vanishes from the grid is sometimes a different module. The grid then no longer matches the database. Deleting should always remove exactly the row that was selected, whatever the sort order.

Once the delete succeeds, the handler reads DataGridView_Moduls.CurrentRow.Index. It checks that the index is still within Rows.Count and then calls Rows.RemoveAt(Index). On a sorted grid under Mono, RemoveAt treats that index as a position in the unsorted underlying list. The current row's display index therefore points at some other module, and that module is the one removed. The deleted module stays visible and an unrelated one disappears.

I want to keep the bounds guard and the index lookup. Instead of removing by position, I take the row's DataBoundItem, cast it to a DataRowView and call Delete() on it. This acts on the bound record itself, so the grid drops the right row no matter how it is sorted. I will write a comment that explains why. A test should sort the grid, delete a known MODULID, and check that the remaining IMEIs are every IMEI except the deleted module's.